The intermediary lookup that builds its Oracle SQL from branch and filter settings produces invalid or fragile statements. The branch lists can come out empty or malformed, the family/dealer/team-leader/introducer filter clause is broken, the two halves of the statement are not joined into one result, a subquery refers to a table it never joins, and the relationship-date checks depend on the session's date format. The query should parse and return the combined intermediary rows for any filter combination and for any database date settings, because the report currently fails or returns wrong rows.

The method assembles one large string, `strsql`, from several fragments. `tcbranchcodes` and `tcbranchcodes2` start empty and are dropped into `IN (...)` lists. The loop that fills them is not part of what I'm editing, but if it appends entries with a leading comma, an empty start yields `IN (,:x)` or `IN ()`. Both are invalid. I'll seed both with `'zzzz',:branchcode`. That way the list always holds at least one harmless value plus the user's own branch, and anything appended after it reads as a normal list. I still need to confirm how the filling code joins its entries.

The real defect is in `tcbranchcodes1`. It opens `AND admh.maint_code IN ('zzzz'` and then appends comma-separated items such as `ADMH.MAINT_CODE=:sbc0`. Boolean comparisons are not values, so they cannot sit in an IN list, and the parenthesis is never closed. The branches of the if/else chain compare different columns: the family CASE/NVL expression, `NVL(SBRH.MAINT_CODE, ADMH.MAINT_CODE)`, `ADMH.MAINT_CODE`, `ADMH.TEAM_LEADER`, `ADMH.INTRODUCER`, `ADMSH.MAINT_CODE`. An IN list on one column can't express that. So I'll build a disjunction instead: start with `AND (1=0`, join each comparison with `OR`, and close with `)` after the loop. The `1=0` seed keeps the leading OR valid. If `gaSubbranchcode` yields no entries, the clause becomes `AND (1=0)`, which is well-formed but makes the branch-list condition it follows false. The cross-dealer branch appends `=:x and ... <> :x`. Inside the parentheses, AND binds tighter than OR, so the shape stays valid SQL, but that condition can never be true. I'll keep its meaning out of scope here rather than rely on it.

Next, the first SELECT block and the FITCRH block are concatenated with no set operator, so two SELECTs run into each other. Both project six columns, so I'll prefix the FITCRH part with `UNION ALL`. The inner derived selects on both sides of the first block's UNION ALL need `ADMH.FIRM_NUMBER` added to their column lists, identically on both sides so the union still lines up. The outer query or its MCCD join probably refers to the firm number through that alias, and the derived table doesn't currently expose it. I should re-read the join text to confirm.

The FITCRH_SUPER subquery selects `MAINT_CODE FROM ADMH` but filters on `ADMSH.MAINT_CODE`, and `tcbranchcodes1` can add more ADMSH and ADMH references. I'll join ADMSH on `FIRM_NUMBER` inside it, qualify `ADMH.MAINT_CODE` in the select list, and qualify `ADMH.FIRM_NUMBER` in the filter, since both tables now carry that column. `DEL_YN` and `DEL_EFF_DT` remain unqualified, and I need to check they don't also exist on ADMSH. The sub-family case references SBRH, which this subquery does not join. That needs a look too.

The relationship-date conditions compare `rel_eff_dt_from` and `rel_eff_dt_to` against bare `'MM/dd/yyyy'` strings. That works only if the session's NLS date format happens to match. I'll wrap each literal in `TO_DATE(..., 'MM/DD/YYYY')`, the same pattern the rest of the statement already uses. That keeps the format string and mask paired, as the comment requires. I'm staying with literals rather than switching to bind parameters, to match the existing style.

One concern is that `:branchcode` now appears several more times. If the command binds by position rather than by name, the parameter list won't line up, so I need to verify that. A test should capture the generated SQL for each filter flag and for an empty and a non-empty sub-branch array, confirm it parses against Oracle, and compare row counts with the session date format set to something other than MM/DD/YYYY.